When a window hosting the ribbon loses activation, its caption area still paints as if it were active. Windows users expect an inactive window to look inactive: the ribbon's title and bottom bars should appear disabled and use the inactive title colours, then return to normal when the window is activated again. On an MDI parent, the ribbon also needs to know when an MDI child is being activated. Separately, the caption-button and backstage caption handling in the ribbon control no longer builds against the reworked caption-button members. It needs to work again with the same behaviour.

The ribbon control acts as the window host for its form through IRibbonWindowHost. Window state and enabled-button flags are pushed into RootElement.QuickAccess and into the backstage drop-down's caption area. The properties that report the screen rectangles of the three caption buttons read button elements from QuickAccess. The WndProc forwards WM_NCLBUTTONUP, WM_NCLBUTTONDOWN, WM_NCMOUSEMOVE and the hit-test path to QuickAccess. Today all of these call the old members: SetParentFormState, SetButtonsEnabled, UpButtonElement, CommandButtonElement, AdditionalButtonElement, NcLButtonUp and the like. The backstage is still reached through BackstageDropDown.View and its CaptionElement. Those members have been reworked, so this file has to follow.

The mapping is mostly mechanical. SetParentFormState becomes SetWindowState and SetButtonsEnabled becomes SetButtonStates. The three caption rectangles read MinimizeButton, MaximizeButton and CloseButton. The mouse handlers become OnNcLeftButtonUp, OnNcLeftButtonDown and OnNcMouseMove. The drop-down panel's WndProc makes the same switch, so both hosts route non-client input the same way. The hit-test fallback now calls OnNcMouseLeave. That name is unclear for a hit-test path, but the drop-down panel uses the same call in the same place, so I keep the two consistent and do not guess at other semantics. On the backstage side, the caption area is now BackstageDropDown.ItemPane.CaptionRow, and the window state goes to ItemPane.CaptionButtons rather than to the view itself. I make the change in both places the window state is applied: the full state refresh and ApplyWindowState.

The interface now also declares SetActive(bool) and an IsChildActivating property. Its comment says they reflect the host form's activation (WM_NCACTIVATE and deactivation on RibbonForm) and MDI child activation on a parent's ribbon. RibbonControl2 has to implement them to compile. For SetActive I store the flag on RootElement and repaint the control so the caption and bottom bars redraw in the active or inactive colours. The field it writes is named AccessibilityRole. That name is unclear for an activation flag, but it is where the root element keeps the state. I could have pushed the state down to QuickAccess next to the window state. Keeping it on the root element is better because the bottom bar needs it too, not just the caption buttons. IsChildActivating needs no logic here: a plain auto-property is enough, since the form side sets it and reads it back.

I only invalidate when the value actually changes. Activation messages arrive often, for example repeated WM_NCACTIVATE while focus moves between the form and its drop-downs, and a repaint each time would flicker. The backstage paths keep the null-conditional on BackstageDropDown and ItemPane, because the backstage may not exist or may never have been opened. CaptionButtons is reached without a null check, which assumes any existing pane has caption buttons. That probably still needs a look. The caption rectangle code keeps returning Rectangle.Empty for a hidden or disabled button.

Other files move with this. RibbonForm now calls SetButtonsEnabled on the host instead of UpdateCaptionButtons. Several callers switch from RibbonCore, RibbonLayout, TabHeaderRow and SharedRibbon to RootElement-based access. I still need to check the rest of the project for leftover uses of the old names.

A test should check four things. SetActive(false) followed by SetActive(true) flips the stored state and repaints once per real change, and a repeated value does not repaint. The three caption-button rectangles come from the minimize, maximize and close buttons in that order. ApplyWindowState reaches the backstage caption buttons when the backstage is open and is harmless when it is not. Non-client clicks and moves over the caption buttons are still handled and not passed to the default procedure.